Every headless Xamarin.Forms test class in the mobile and UI-control test projects carries its own identical copy of the setup and teardown: it swaps in the headless platform, registers the no-system-resources provider, and restores the previous state afterwards. Fixing or extending that setup means editing each copy. The setup should be defined once and shared by all these classes.

Today PaymentHistoryTests, like its siblings such as ReviewPaymentTests and CheckDepositTests, implements IDisposable. Its constructor saves Device.PlatformServices, treating an InvalidOperationException as null. It also saves Application.Current, installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose restores Application.Current and the previous platform services. The block is copied word for word into every class in the "Xamarin.Forms device" collection, so any drift or fix has to be repeated in each one.

I'll move that logic into one base class, HeadlessDeviceTests, and have each test class derive from it in place of implementing IDisposable. The base has to keep the exact order: capture Application.Current when the field initialises, then save, then swap the platform. It also has to keep the null fallback when no platform services are set yet. The classes stay sealed and keep their Collection attribute, so the tests still run one at a time. After the change, I'll run the existing tests unchanged. That will check whether the shared setup behaves the same as the copies did.